When a company's users are kept in an external database, logins against that database fail unless it is the default database kind. This affects, for example, SQLite as named by the company's tipo_externo setting. Users of such a company can't log in to send WhatsApp messages, get dashboard PNGs or export dashboards. The configured database type should be honoured.

At both external-login points in this controller, the code builds the company's sql_externo query, substitutes #senha#, and resolves the "path" placeholder in the connection string. It then calls ExecutaSQLDataTable with only the SQL and the connection string. Because the connection type is left out, the helper probably falls back to its default provider whatever tipo_externo says. The type is already read into tt and tt1, so the fix is to pass them as the third argument. The sibling controllers have the same omission: one passes "" where conntype belongs, another drops ex_tipo. They get the same fix. I won't detect the provider from the connection string, because the setting already names it.

Tests should set up an external SQLite user database through tipo_externo, conexao_externo and sql_externo. They should then check that envioBase64 returns a PNG, that DadosBI writes the xlsx, and that the Evolution send succeeds with the right password.